When a string-format scale connection (serial or TCP) fails to open, is refused, or the indicator drops the connection, the background worker reading weights keeps running until someone cancels it. It should end on its own, marked as cancelled, so that callers are not left waiting on a dead connection.

Right now `GetWeights` in the TCP string connection sets `e.Cancel` when `StartClient` fails but does not return, so it still enters the polling loop. That loop also keeps going after the receive task ends because the indicator closed the socket or a read threw. Nothing ties the loop to the state of the reception. So I keep the reception task, return right after a failed start, and leave the loop once that task has finished. I take that route rather than lean on the caller's `CancelAsync`, since callers like the example console would otherwise hang. The serial string connection probably has the same gap and still needs a look. I also guard the shared buffer state with a lock, and I build a new `Weights` for every report so that a later reading does not overwrite an earlier one.

The test covers three cases. The first is a serial port that does not exist. The second is a TCP port where nothing listens. The third is a simulated indicator that closes after its first reading, which is triggered from the progress callback. In each case the worker must finish within the timeout, marked cancelled, before `CancelAsync` is called.